The reaction temperature filter takes the heat block temperature through a property named TimeOffset. The name misleads anyone reading the device controller or the tests, because the value is a temperature, not a time. The property and its backing field should be named for what they hold.

In ReactionTemperatureFilter, the public TimeOffset property and the protected internal timeOffset field store the heat block temperature. HeatBlockInitialisationTemperature reads and writes that same field. The RGQ device code assigns chamberSensorTemperature to it, and the tests assign values such as 60, 90 and 30 to it before reading Value. The XML docs say "time offset", which contradicts the doc on HeatBlockInitialisationTemperature. I am renaming the property and field to HeatBlockTemperature and heatBlockTemperature, and updating the cref and comments to match. I am keeping the setter body as it is, including the dataAvailable initialisation path.

Because the field is protected internal, subclasses or other code in the assembly may still refer to timeOffset and need a look. The callers that must follow are the device controller assignment and the tests. The tests are a pure rename. They should still pin down the same behaviour: Value settles to the set temperature, it moves within the expected ranges after a step, and it reaches the expected steady value.